The competition tests have a shared helper for creating a competition. It cannot carry battle rules. The test about a competition's battle-time rule therefore builds its own create request by hand, repeating the room setup that the helper already does. That copy skips the basic prize the helper adds and can drift from the helper over time. Tests should be able to create a competition with a given rule set through the same helper, so every competition in the suite is set up the same way.

`Compe` builds a room named "Cup". It gives the room a password flag, capacity 10, a host that joins, a 5-minute term and one reward with id 1. It then sends `ReqCreateCompetition` with `startAfterMinutes` and returns the room id. The battle-time test instead creates its own `ReqCreateCompetition` with a similar room. That room has no reward and no password. The test attaches a `BattleRegulationList` holding one enabled TURN_LIMIT regulation with valueInt 60, which is what makes the battle start at 60 rather than 180. Only the regulation list differs in intent, but the room setup has to be copied out just to supply it.

I'll give `Compe` an optional `rules` parameter that defaults to null and passes it as `regulationList` on the request. Null keeps every current caller sending what it sends now, assuming the serializer leaves a null optional field out. A default of an empty list would instead change what every existing test sends. I could add a separate helper or an overload that takes a whole request, but one optional argument is the smallest step and keeps the room defaults in one place. The battle-time test then builds only the rule list and calls `Compe(owner, rules: rules)`.

One difference to be aware of: the test's room now gets the helper's reward, and `isNeedPassword` is set explicitly to false. Neither should matter to a test about start timing, but the prize probably needs a quick check against anything that inspects rewards at battle start. The test must still pin down that the player enters the match at the start and that the battle time follows the rule's 60 seconds instead of the default.